The entities layer no longer builds. The shared packet helpers now use different parameter names (`partitionId` and `isSync`), and the entities have been detached from the external logging, path and stream-writer libraries. `WebFileInfo` still uses the old argument names, imports namespaces that are gone, and takes its serializable base from `EndPointLogger`. It also declares `IEditableDelivery` but does not supply that contract's members. I want `WebFileInfo` to compile against the current project with its packet output unchanged, in line with the product, serial and tafsil entities being brought up to date.

`WebFileInfo` derives from `EndPointLogger.Serializable<WebFileInfo>`. It imports `EndPointLogger`, `PellerenFileManagement_WebV8.Paths`, `PacketParser.Listeners`, `IndentedStreamWriter` and `PacketParser.Entities.BusinessLayer`. Its packet builders call `GeneratePackets` with the named arguments `partition:` and `isSynced:`. This happens in the read response, where `partition: partition, isSynced: isSync` is passed, and in the save request and save response paths, which pass `partition: partitionId` and `partition: 0` along with `isLast: false`.

The helpers now name those parameters `partitionId` and `isSync`. The product and aghsat entities are being moved to `partitionId:` and `isSync:`, which confirms the rename. So every one of these calls fails to bind. The class also lists `IEditableDelivery` among its interfaces but has no `SetDeliveryAsync`, `SetSaveResultAsync` or `ResendNotSents`, so it cannot satisfy that contract either.

For the arguments, I only rename them. The values stay the same: `partition` and `isSync` in the read response, `partitionId` with `isLast: false` in the save request, and `0` with `isLast: false` in the save response. The 20 MB size guard around the read response stays as it is.

For the base class, I drop the `EndPointLogger.` qualifier and refer to plain `Serializable<WebFileInfo>`. Probably a `Serializable<T>` is now reachable from the `PacketParser` namespaces; I need to confirm which one the compiler picks so nothing ambiguous resolves. The unused imports go. I could instead keep the external assembly referenced, but the point of the wider work is to cut those dependencies, so I won't.

For `IEditableDelivery`, I could write real delivery handling for files. The sibling entities (serial, tafsil, aghsat) all get the same three members as expression-bodied methods that throw `NotImplementedException`. I'll follow that for now so the interface is satisfied the same way everywhere. The signatures must match exactly, with `tryCount = 10` and `tranName = ""` as defaults on `SetDeliveryAsync`.

The return type is `ReturnedSaveFuncInfo`, which should resolve through the existing `PacketParser.BusinessLayer` import. I must also check that `CancellationToken` resolves, since `System.Threading` is not obviously imported here. The open risk is any caller that reaches a `WebFileInfo` through `IEditableDelivery` at run time. It would now get an exception instead of a compile error, so the delivery dispatch code still needs a look to see whether file info ever flows through it.

Beyond this file, other entities are being adjusted in parallel. That includes `Packet` constructor arguments such as `packetReferenceId` and `lifespanLimit`, and `debugDescription` in place of `description`. The whole project has to build together.

A test should pin down three things. First, `WebFileInfo` compiles and serializes through its new base. Second, the read response packets carry the given partition and sync flag. Third, the save request and save response packets keep their partition id and `isLast` false. It should also confirm that an oversized read response still raises the `ArgumentException` from the 20 MB check.